Bottom slamming Fsl comes out wrong between the ends of its table. Near the aft and forward ends, the value should interpolate toward each end's tabulated value, but it does not. The results should follow the rule's piecewise-linear curve across the whole length, because slamming pressures depend on them.

At present the three-argument AddPointsFxY, the one taking isBelowRange, only calls SetXYValue(x, y, isBelowRange). That records the value to use beyond the end of the table, below it or above it, but probably does not add x as an ordinary point in the list that the lookup interpolates over. So interpolation next to an end point runs toward some other point, or clamps, and not toward the end value. For Fsl, which is 0 aft of 0.5 L, rises to 1 at 0.5 + c2 and falls to 0.5 at the forward end, the segments next to the ends come out wrong.

I could change SetXYValue itself, but the two-argument overload and other callers rely on how it behaves now. A narrower fix is for this overload to register both things: the out-of-range value and a normal point. Registering the same x twice probably needs a check for duplicate handling in the point list. A test with L 150 and Cb 0.6 (c2 = 0.258) should pin Fsl at 0.4, 0.6, 0.8, 0.95 and 1.0.